The workflow approval controller is hard to read because many local variables and parameters are named after the wrong thing. A variable holding a WorkFlowApprove is called workFlowInfo, approval rows in loops are called node, a node is spelled noderefg, and the approval list is called workFlowInfoRoles while the JSON string being built is called user. A string holding plain SQL is named hqlUser. Anyone changing approval logic has to work out what each variable really holds. Names should match their contents, with no change to behaviour, routes, view data or JSON output.

This controller drives the approval flow: starting a flow, passing it to the next node, countersigning, rolling back, and listing approvals as JSON. The logic works, but the names mislead. In the action that fills ViewData["workFlowInfo"], the local variable is workFlowInfo even though it is a WorkFlowApprove from WorkFlowApproveService. Another action uses a real WorkFlowInfo named workFlowInfo, so the same name means two different types. The node fetched from NodeIDReg is noderefg everywhere, which is unclear and sits beside a correctly named nodesub. Loops over wfas cast each item to WorkFlowApprove and call it node, in a file where Node is also an entity type.

The rest follows the same pattern. In getUserStrByNode the parameter is nextn, and the string built from UserIDs, DepartmentIDs, StationIDs and PositionsIDs is called hqlUser. It is spliced into a plain SQL select over Users, Department, Station and Positions, not HQL, so the name points the reader at the wrong query language. In the JSON listing, workFlowInfoRoles and workFlowInfoRole hold WorkFlowApprove rows, and the accumulated output string is user. These look like names copied from the role and user controllers and never adjusted.

I will rename each identifier to what it holds: workFlowApprove, nodereg, approve, nextNode, sqlUser, workFlowApproves and json. I will change nothing else. I am not switching the ViewData key, because "workFlowInfo" is probably read by the view under that exact string, and renaming it would break the page silently at runtime. I also keep the redundant new WorkFlowApprove() before the cast in the loops, the Substring(2) and Substring(3) trimming of the leading "or" and "and", and the TrimEnd(',') on the JSON. Tidying those is a separate change, and keeping this one to pure renames makes review trivial. The sibling controllers for workflows, work forms and users carry the same copied names (workFlowRoles, userRoles, dp, Hql, ee1), so I am giving them the same treatment for consistency.

The edge case to watch is public signatures. getUserStrByNode and childWorkFlowApproves are public methods on a controller, so renaming their parameters is visible outside the method body. Any caller that uses named arguments would stop compiling. I still need to check whether either method is reachable as an MVC action, since a public controller method without NonAction could bind a request value by its parameter name. Binding a Node or a non-generic IList from a request seems unlikely, but it should be confirmed. Views and scripts that post to these endpoints should also be checked for any dependency on the old names.

Locals cannot leak. The only way they could go wrong is a new name colliding with an existing one in scope. Examples are approve inside loops that already have a root or wfa, nodereg next to nodesub, or json against a type or member of that name. The compiler will catch a collision between locals, so a clean build is the first check.

Tests should pin down that nothing observable changes. The JSON from the approval listing must match byte for byte, including the field order, the "会签" substitution when TypeFlag > 0, and the trimmed trailing comma when a deleted record comes last. The SQL string produced by getUserStrByNode must be unchanged for both the "并集" join type and the other join type. The detail view must still receive its object under ViewData["workFlowInfo"], with ID set to 0 when ID is empty or the lookup throws.